The main game controller script still imports the UnityScript language namespace, which it does not need, and it is full of old-style component lookups and redundant casts. Examples are casting non-generic GetComponent results, re-casting `.renderer` and `.collider` results, and casting both sides of Transform comparisons to UnityEngine.Object. This makes the code hard to read and ties the file to a library we want to be able to drop. Please clean it up so it builds without that dependency and reads like ordinary modern Unity C#. Gameplay must behave exactly the same.

The controller does a lot of component lookups by looping over prefab arrays: Hooks, Joys, Boxs and BGs. It compares a name field on each starter component against the current BlackBox IDs and instantiates the match. Every lookup is written as a cast of `GetComponent(typeof(X))`, often on top of a cast of the array element to GameObject. The same pattern appears when matching mission page names against Doll_Script names and when fetching Mission_Oder_Block from generated order-list blocks. Elsewhere, `pickbutton.renderer` and `bombbutton.renderer` are cast to Renderer, and holecover is cast to Collider before `.collider` is read. The button handler copies buttonname into a local and casts both sides of each comparison to UnityEngine.Object. None of these casts changes behaviour. They only add noise. On top of that, the file imports UnityScript.Lang.

I want to switch every lookup to the generic `GetComponent<T>()` and drop the casts that restate a type the expression already has. The generic call returns null in the same cases the non-generic call plus cast did, so a prefab missing its starter component still fails in the same place. Calling `.renderer` already yields a Renderer, so that cast goes. For holecover I need to confirm its declared type exposes `.collider` without the Collider cast. Most likely it is a Component, since the old code cast it to Collider and then read `.collider` from that. For Hooks, Joys, Boxs and BGs I need to check they are declared as GameObject arrays rather than an untyped collection. If they are not, the element cast has to stay or the field type has to change. The Instantiate calls keep their GameObject casts because Instantiate returns Object.

The Transform comparisons deserve care. When both operands derive from UnityEngine.Object, `==` already resolves to Unity's overloaded operator, so the explicit casts change nothing, including the destroyed-object semantics. The risk is a field that is not a Transform. If exitpopup.obutton, exitpopup.xbutton, OpenOrderListButton or CloseOrderListButton were, say, a GameObject, the casted version compiled but could never be true. The uncast version would still compile, through Unity's operator, and would still never be true. So I will check each field's type rather than assume, and the temporary buttonname_new local can go since it only aliases buttonname.

Removing the UnityScript.Lang import only works if nothing else in the file relies on its types, such as its dynamic Array. The compiler will tell me. If something does, it needs its own replacement rather than keeping the import.

I considered caching components, for example reading Box_Starter once instead of twice for boxrotate_enable and boxtopview_enable, or holding Renderer references for the two buttons. That is a behavioural-neutral optimisation but a broader change. I would rather keep this pass a pure readability cleanup that anyone can verify line for line against the old semantics.

For verification, the file must compile with no UnityScript reference. A play-through should check the pieces these lookups drive. The selected hook, joystick, box and background must spawn by ID, including "NewWorld" mapping to the Catcher3D background. Box rotation and top-view flags must follow the chosen box. Order-list entries must show KR and JP names, or empty names when no doll matches. Pick and bomb buttons must swap textures as before. The exit popup's O and X buttons and the order-list open and close buttons must respond correctly.